Several problems show up when building a project from files. G-code pasted into an item's editor is written to the output with its line breaks dropped, so every line runs together. The G-code made from an item's list of moves leaves out the first cut, from the first point to the second. When an item's file changes on disk, the project tree and 3D view should pick up the new geometry once the user agrees to reload. Hovering over M7 in the editor shows no tooltip. Generated output and the tree should match the source files exactly.

OnChanged currently returns early when FULLFILENAME is missing, then switches on actionType. Each of the STL, G-code and DXF cases calls determineReload inside the case and casts this to the matching subclass before loading e.FullPath. Other action types are not reloaded, but they still get Redraw3D and the sound after the switch. The prompt and the load are mixed together in one method that only a FileSystemWatcher event can reach. Nothing on the object sets up the watcher, so the project composer has no clean way to watch an item's file.

I will split this into three parts. OnChanged keeps the existence check and asks determineReload only for the three kinds that actually reload. It then passes e.FullPath to a public ReloadFile that holds the switch, now without its determineReload calls. A new WatchFile takes an ISynchronizeInvoke owner. It points watcher.Path at the directory of Path.GetFullPath(FULLFILENAME), so relative names work, and sets Filter to the bare file name. It sets SynchronizingObject to the owner, hooks OnChanged and enables raising events. Using the owning control as the synchronizing object matters because determineReload shows a dialog, and because the composer's follow-up handler edits tree nodes. Both need the UI thread, and marshalling inside every handler would be messier. The composer calls WatchFile first and subscribes its own handler after it. That handler therefore runs after OnChanged and can check Redraw3D to decide whether to relabel the node and request a redraw. If the user declines, the reload does not happen, and the composer handler should see nothing to refresh.

WriteGcodeFromGcodeEditor splits GcodeEditor.Text on '\n' and then calls Write on each piece. The split removes the separators, so the whole editor body comes out as one line between the marker comments. Switching to WriteLine puts a line ending back after each piece, and the count now honestly covers lines. One edge case: text that ends with '\n' leaves an empty final piece, which becomes a blank line and is counted. If the editor uses "\r\n", each piece probably keeps its '\r' as well. I need to check how the editor text is built before I trust the exact line comparisons in a test.

In the moves-to-G-code routine, the code emits the feedrate, does InsertG0 to moves[0], and sets count to 2. The comment says pair 0 only positions the head. So the segment from moves[0] to moves[1] is never cut. I will append a G1 to moves[1] with E.1, using the same X/Y formatting the loop appears to use, before the loop starts at pair 1. Reading moves[1] assumes at least two moves. I still need to check whether callers guarantee that when numMoves is small.

The tooltip switch has the key "M7:" with a stray colon. It can never match a hovered word, so fixing it to "M7" restores the mist coolant text.

Other files are changing as well. The composer gains ways to add files and items, and it watches each item that has an existing file. The hard-coded project folder becomes a configurable ProjectsDirectory so tests can redirect it. Tests should cover several things. Each kind of item should show up in the tree with a nonzero move count. Generated output should contain the editor lines as separate lines between the markers, and the first cut should be a G1 to the second point. The output file should also equal the main editor text. Testing reload through the watcher would hit the determineReload dialog, so a test probably calls ReloadFile directly or stubs the prompt.